The document-family enum has two names for each side of the business: Acquisto and Passivo for purchases, Vendita and Attivo for sales. Different parts of the code test for different names, so the choice between PAS and ATT tables can disagree between them. We want one name per family, used the same way everywhere.

Right now the closing-state code tests `Entity.TipoFamiglia == TipoFamigliaDocumento.Acquisto`. It uses that test to choose `PASGetStatoChiusuraDocumento` over the ATT function when reading, and `PASDocTeste` over `ATTDocTeste` when it writes `StatoChiusura`. Other places test `Passivo` or `Attivo`, and the statistics code sets `Vendita`/`Acquisto`. A passive document tagged `Passivo` can probably fail the `Acquisto` test here and be read from and written to the ATT side. That is wrong, because `LeggiInfoDocumento` sends the same document to PAS. I am folding the two sales names into `CicloAttivo` and the two purchase names into `CicloPassivo`. Keeping both aliases would leave the ambiguity in place. The read and the update in this method must use the same comparison.

Every use across the project has to move at once, or it will not compile. That includes the table-name switch, the authorization code and the statistics setters. A test should check that a `CicloPassivo` document reads and updates through the PAS function and `PASDocTeste`, and that a `CicloAttivo` document uses the ATT ones.